When an item in the entity collection is replaced by index assignment, or the whole collection is cleared, the items stay linked to the old owner document and parent entity. The new item also never gets linked. Ownership should stay consistent for every way the collection changes, or stale back-references will mislead later code.

The collection derives from a base collection and overrides the hooks it uses to keep ownership in sync. InsertItem calls SetOwnerDocument and SetParentEntity with the collection's OwnerDocument and ParentEntity. RemoveItem unlinks the item before removing it. SetItem and ClearItems are not overridden, so the base behaviour runs there. An indexer assignment leaves the outgoing item pointing at this document and parent, and the incoming item keeps whatever links it had before. Clear drops every item but leaves each one still claiming this parent.

I will override both hooks. SetItem unlinks this[index] by setting both references to null, calls base.SetItem, then links the new item. ClearItems nulls both references on every item, then calls base.ClearItems. One edge case is assigning the same instance back to the same slot. It is unlinked and then relinked, which ends up correct. RemoveItem wraps unlinking in a finally block so the item is still removed if unlinking throws. I may want the same guarantee here, and that needs a look. Tests should check, after an indexer assignment and after Clear, that the old items report null owner and parent and that the new item reports the collection's owner and parent.